The technic upgrade screen's quit path checks a fade flag on FadeAnim that differs from the one the rest of the menus and the test setup use, which is FadeAnim.isFading. Because of that, the save and the close sound on quit may not follow the real fade state. The screen should check the same flag. Its comments should also match the code: the grid rows come from PlayerData.instance.plTechnic, and LevelUp charges the live m_price value. The aim is a quit that behaves like the other screens, and comments that don't mislead readers.

Right now SaveAndQuit saves PlayerData and plays the close sound through SoundManager.PlayCappedSFX only when FadeAnim.isCloseOperation is false. The fade to WorldMap runs either way. The menu tests reset FadeAnim.isFading to false before each case, so isFading is the flag the code and its tests rely on. The isCloseOperation check is probably a leftover from a rename, or it reads a flag that nothing else keeps up to date. I'll switch the guard to isFading and leave the rest of the method alone. I won't add a second flag or mirror one into the other, because that would leave two sources of truth for one fade state.

The comments have the same problem. The header and the Start loop describe rows from sAttrs, but the loop actually walks PlayerData.instance.plTechnic.Keys. The note in LevelUp says it charges the live "Requirement" value, but the code charges m_price[j] after checking the cached currentCosts. I'll reword these to the real names. I'll keep the warning that a fifth key would overflow currentTechnicTitle, and the note that the check and the charge read different sources, since both are still true.

Before changing the reference, I still need to check whether anything else reads or sets isCloseOperation. A test should cover both cases. With isFading false, quitting the technic screen should save and play the close sound. With isFading already true, it should skip both and still fade to WorldMap.